Two quest bugs need fixing. First, a player who dies, is revived, and dies again in the same quest is never reported dead the second time. Only the first death gets through. Second, when a quest ends, some active objects in the object pool are left behind instead of moving with the quest map into the result scene. Both should behave reliably: every real death is reported, and every active pooled object moves across.

For the death notification, `DistinctUntilChanged` currently sits at the very end of the chain. By that point every value is a `true` that has passed the `Where`, the 2-second `Delay`, and the still-dead check. So it lets the first death through and then swallows every later one, because they all look identical. I'll move it to the start, straight onto `IsDead`. There it collapses repeated `true` emissions into one, but a true→false→true sequence across a revive still produces a second notification. The delayed still-dead check keeps cancelling deaths that are revived within the window. A test should pin down that die, revive, die yields two `NotifyDead` calls, and that a revive inside the 2 seconds yields none.

The pool loop walks children forward by index. When an active child is reparented it leaves `poolTransform`, and the next child slides into index `i`. The `i++` then skips that child, so two adjacent active children lose the second one. I'll step `i` back after each move. Iterating backwards would also work, but it would reparent in reverse order. Stepping back keeps the original order under `questMap`. Inactive children still stay put. A test should use several adjacent active children and check that all of them end up under the quest map.